The RebReport and TornevanReport classes each keep their own copy of the translated pdfWords lookup and of the helper that turns a JSON list into its elements. Every report type should read its words and lists the same way, so that a new report needs no copies.

At present RebReport reads json["pdfWords"] into its own words field in its constructor, falling back to an empty JObject. It defines a private W(name) that returns Str(words[name]) and a static Items(list) that yields a JArray's elements or nothing at all. TornevanReport repeats the same three pieces, except that its Items spells out System.Collections.Generic.IEnumerable<JToken> as the return type. The constructor logic and the fallback are identical in both, so the natural home for them is the Report base class, which already holds json and info. There, words becomes protected and is set once after the pdfInfo check, W becomes a protected instance method, and Items becomes protected static. That means adding the System.Linq and System.Collections.Generic usings to the base class.

Once these move, I delete the words field, its initialisation, W and Items from RebReport and from TornevanReport. No other behaviour in either report should change. Their existing calls to W and Items should bind to the inherited members without edits. I keep the same fallbacks: a missing or non-object pdfWords gives an empty JObject, and a missing or non-array list gives an empty sequence, so W on an unknown word still returns whatever Str gives for a null token. A test should build each report with and without pdfWords and with a non-array list, and check that the output text stays the same.